The life countdown helper is hard to read and maintain. Its locals have meaningless names: `empty` for the countdown suffix, `text` through `text5` for the time parts, and `num` for the max-life value. Infinite-life activation also declares a temporary that is set to zero and then overwritten before use. Anyone touching the life display or the life-granting logic has to work out what each variable means. I want the code to read clearly, with behaviour left exactly as it is. That covers the displayed strings, the countdown format, the life caps and the reset of the countdown.

The refresh routine builds a suffix string that starts empty. When `infinityLifeCountDown` is positive, it formats hours as the count divided by 3600, minutes as the count divided by 60 modulo 60, and seconds as the count modulo 60, each padded to "00". It wraps them in a `<size=16>` tag after a newline, sets `lifeText.text` to "999+" plus that suffix, and returns. Otherwise, if `currentLifeCountDown` is non-zero, it builds a minutes:seconds suffix the same way. It then formats `lifeFormat` with the current and max life and appends the suffix. None of that needs to change. The problem is only that `empty`, `text`…`text5` and `num` say nothing about what they hold, and `empty` is especially misleading because it is often not empty.

I'll rename the suffix to `countdownText` and the parts to `hours`, `minutes` and `seconds`. The two branches are sibling blocks, so reusing `minutes` and `seconds` in each is legal C#. The first block returns, and their scopes don't overlap. In the infinite-life grant, the `long num = 0L` followed by an immediate reassignment is dead. I'll fold the `TimeSpan.FromHours(...).TotalSeconds` cast straight into the `+=` on `infinityLifeCountDown`. The cast to long stays, so fractional seconds are still truncated as before. In `AddLife`, `num` becomes `maxLife`. The logic stays as it is: clamping only happens when `life == 1`, and the countdown resets whenever the total reaches or passes the max. I'm not adjusting that asymmetry, since this is a naming cleanup and larger grants may intentionally overflow the cap.

I could go further and extract a shared time formatter or use `TimeSpan` formatting for the display. I won't, because that risks subtle changes. For example, hours above 99 print as more than two digits under the current arithmetic, and a `TimeSpan` format would wrap them into days. Keeping the exact integer arithmetic avoids that.

The same cleanup style fits elsewhere. `StageView` has `stringError_1`/`_2`, which should become a title and a detail, and its negated comparison reads better as `unlockTemp >= DateTime.Now.Ticks`. `UISplash` has an unused `fake` local. A test should pin the rendered strings: an infinite-life countdown of 3661 gives "999+" followed by 01:01:01. A regular countdown of 125 gives 02:05 after the formatted life. A zero countdown gives no suffix. `AddLife(1)` at max stays at max with a zero countdown.